The order-list endpoint (a GET to api/Orders) has no test coverage for its core behaviour, so a regression could go unnoticed. It should return only the signed-in customer's orders, never another customer's, newest first, split into pages of the requested size, with a total count across all pages and each order's item listed with its product name. I want a test that proves this end to end through the signed request path. That way paging, ordering and per-customer filtering are pinned down before anyone touches the listing code.

The test class already has helpers for signing in a customer (SignIn), registering the order services (RegisterOrderServices), building a request signature (Sign) and sending a request with a customer key (Send). It also has earlier tests that write CustomerOrders straight into ErpEntities. No test exercises the order list itself, so I need a small way to seed orders and then drive the endpoint across two pages.

For seeding I'll write a helper that creates one CustomerOrder for a given customer, backdated by a number of days, with a single CustomerOrderItem carrying a goods name. It returns a random order number so each test run is isolated. The list probably also reads after-sale orders, so the helper configures the PelbeRex_SaleServiceEntities connection through SqlServerFixture.Configure before touching the database. I use SqlServerFixture.New for both entities so that required columns get defaults, and I set what the assertions depend on plus customer name, currency, exchange rate, status, quantity and price. I'd rather do this than go through an order-creation API, because creation has its own validation and pricing, and what I want here is direct control over CreatedOn to fix the ordering.

In the test, one customer gets three orders made three, two and one day ago, and a second customer gets a newer one made today. If the filtering breaks, that newer order would show up at the top of the first page, so the test would catch it. The signed parameter set has to match what the controller checks: the paging, language and sort values, plus the empty filters (order_by, date ranges, sources, status, order number, keys, shopid). The query string carries only the non-empty ones. I build the request in a small local function over page_index so that both pages are signed with fresh UniqueIds.

The assertions pin down several things. TotalRecordsCount is 3, which is the customer's total and not the page size. Page one holds the newest and middle orders in that order, and each one's single ResponseList entry carries the right Product. Page two holds only the oldest order. Pairing the order number with the product checks that the items are mapped to the right order, not just that the orders are counted.